Several locals in the WPF emulation code carry meaningless numbered names such as wpfLabel1, name1, info2, num4, value2, header2 and size2. This makes the layout, theme, event-wrapping and drawing code harder to read and review. In the button layout routine, the label variable has only one instance, yet it is called wpfLabel1. I want these locals to have names that say what they hold, while behaviour stays exactly as it is. The goal is that future changes to this code are easier to follow.

In the button layout method, a single local, wpfLabel1, holds the label that gets sized and aligned. It is set one of two ways. When canvasControl has only one child, it is a fresh Label that is never added to the tree. Otherwise it is canvasControl.Children[1] cast with as. Later it receives textRec's width, height, top and left, plus the vertical and horizontal content alignment. There is no second label anywhere, so the trailing "1" suggests a counterpart that does not exist. Plain wpfLabel says what it is and matches wpfImage next to it.

I am doing this as a pure rename, not folding it into a larger cleanup such as pulling the label lookup into a helper. Keeping the change mechanical is what makes it reviewable alongside the same kind of renames in the sibling files: executablePath, invokeMethod, frameCount, themeName, headerText and cornerSize. Every use of the variable has to change together: the declaration, both assignments, the size and Canvas position calls, and the two alignment assignments. If one is missed, the build fails rather than behaving differently, because the old name would be undeclared. I need to check that wpfLabel is not already declared in an enclosing or nested scope of this method, since that would cause a conflict error. Behaviour should stay identical. The as cast can still yield null when the second child is not a Label; the rename does not touch that. No test is meaningfully needed beyond a successful build and the existing layout tests. A check that label placement for each TextImageRelation is unchanged would confirm it.